The example game has no crafting set up. There is no wildcard to make and the crafting screen has no recipe, so the test of crafting a common wildcard from two cards and gold cannot run. Crafting should work in the example. Two common cards plus 100 gold should give a common wildcard, the same here and on the server.

Today the example fixture builds the special offer bundle, the wishing well gacha box, the hired hero and the reward tiles. It builds nothing for crafting, so the crafting screen has nothing to make. The test I want calls Crafting.Instance.CraftWildcard with the example wildcard and two used cards. It then expects gold to drop from 500 to 400, both cards to leave the collection, and the server record to show one "common_wildcard". For that the fixture needs a wildcard prefab whose config id is "common_wildcard". That prefab has to be registered with ConfigResourceManager so the id resolves when the server record is loaded. The fixture also needs a Crafting screen that holds one common RarityRequirement: two cards, Gold as the currency and a base cost of 100.

I follow the existing pattern. I make a child under prefabs, add the component, call SetConfigId, then use Build with a setup callback, as the other screens do, rather than a new helper. The 100 in the requirement must match the cost the test puts on the server under "craft_wildcard", or the client and the server will disagree. The test should check gold, the collection, the server wildcard count, and that no "lunge" card is left on the server.